The main window code writes the audio sample rate as a bare 8000 in many places. It appears when cutting fragments from the in-memory buffer, masking and writing WAV files, encoding FLAC, resampling, and turning sample counts into seconds. The buffer's rate should be stated once and every one of these uses should follow it, so a later change of rate cannot leave some paths quietly wrong.

The code also has small naming and style oddities to tidy. A method is named like a private field, a local helper has a misleading name, and a TextBlock goes through a throwaway variable. Behaviour should not change.

In this file the memory fallback takes the buffer from `from` up to `Math.Min(t1, buf.NewestS)`. It wraps the result in a `SaveAudio.Fragment` at 8000 Hz, but only when there are more than 8000 samples. The comment explains that 8000 samples is one second at the buffer's rate. So both numbers are really the buffer's rate, not two separate choices. The same literal appears elsewhere: the `MaskTx`/`WriteWav16` path, the FLAC packaging, `SampleTags.Estimate`, and the resample target. I'll point all of them at `Core.Samples.SampleBuffer.Fs`, which I assume holds 8000. I'll use the fully qualified form here and the short `SampleBuffer.Fs` where the other file already imports the namespace. Where the rate is a divisor, I cast it to double so the seconds maths does not become integer division.

I'll name the one-second threshold through the rate as well, not with a separate constant. It means "one second at this rate", so it should move with the rate. The comment stays accurate.

There are also renames with no change in behaviour. `_recOffset` is a method, so it becomes `RecOffset`, and its call sites and comments follow. The legend's local `ShowWithOps` becomes `AddSample`, since it only adds a monospace sample run. The note cell is assigned directly instead of through `tb`. A test should check that a memory fragment still needs more than 8000 samples and still reports 8000 Hz. It should also check that the offset fallback gives the same value as before.